The language has no working goto. A program that jumps to a label with goto, whether to skip ahead, loop back or leave a nested block, cannot run. Goto should jump to a matching label in the same statement list or in an enclosing one within the same method, with label names matched case-insensitively. An unknown label should give a clear "Label '…' was not found" error.

Method calls also misbehave. A method can see its caller's variables. Return values leak into the caller's frame. An out-of-range array index is reported against the wrong node. These should be fixed as well.

The interpreter registers no evaluators for CodeGotoStatement or CodeLabeledStatement, so goto and labels have no meaning at run time. Each statement runner (method body, loop body and the other block runner) steps through its own CodeScope by index. A jump therefore has to leave however many nested runners are active and resume at a position in an outer frame. I'll have goto throw an exception carrying the label. Each runner catches it around ExecuteStatement and asks Interpreter2 to move its own frame to the label. If that works, the frames pushed above it are popped and the runner continues from the label without calling MoveNext. Otherwise the runner rethrows. This needs a MoveToLabel on CodeScope that scans its statement list with a case-insensitive compare. A labeled statement just runs its inner statement, if it has one. Rewriting the statement lists into flat jump tables would be far more invasive than reusing the runners the code already has.

Popping frames in a loop puts pressure on PopFrame. Today it always copies the popped frame's ReturnValue into the new top frame. A method's value therefore lands in the caller's scope even when the caller never executed return, and the method runner has to read its value before popping. I'll copy the value only when return is actually carried up, meaning the popped frame was not pushed for a method call. I'll also clear currentScope when the stack empties so it never points at a dead frame.

Variable lookup has a related flaw. The stop condition checks for CodeMemberMethod, but method frames are pushed with the CodeMethodInvokeExpression as context. The boundary probably never triggers, so a callee can fall through to the caller's variables. I'll stop the lookup at the invoke expression. That in turn breaks argument evaluation, because arguments are currently evaluated after the callee frame is pushed. BindArguments must evaluate all arguments in the caller's scope first, then push the frame, bind the parameters and return the frame. Separately, the array index errors here and in the indexer assignment path should set the current node before throwing, so the error points at the faulty expression.

Tests should cover a backward goto that loops, a forward goto that skips statements, and a goto from inside a nested loop to a label in the enclosing method body. They should also check a differently cased label and the missing-label message. For methods, tests should check that arguments referring to caller variables evaluate correctly, that a method without return does not hand back a stale value, that a callee cannot read the caller's locals, and that an out-of-range index reports the right node.